Callers of Execute_ZWave_Saved_Scene must always pass No_Queue, even though most just want the normal queued behaviour. Make that argument optional with a default of False, so existing calls keep working and new callers can leave it out.

Today Execute_ZWave_Saved_Scene takes the scene, Activate, SEND_OPTIONS by reference, and a required No_Queue, followed by an already optional OKToLogLocal that defaults to True. Because No_Queue sits before an optional parameter and is itself required, every caller has to spell it out. This happens even when the caller wants the queued path, which is the ordinary case. The sibling Execute_ZWave_Controller_Scene and several indicator helpers get the same treatment in this pass, so the scene APIs stay consistent.

I am making No_Queue optional with a default of False rather than adding an overload. An overload would duplicate the signature and clash with the trailing optional. VB requires every parameter after an optional one to be optional too, and OKToLogLocal, the only parameter after No_Queue, is already optional, so the order works. Explicit positional calls bind the same way as before. A test should show that calling with only Scene, Activate and SEND_OPTIONS behaves the same as passing False for No_Queue, and that an explicit True is still honoured.